The pirate-ship treasure window no longer builds against the current UI widget library or the current shared number-display helper. It still uses the old slider and scroll-bar property name and the old field names on the helper that draws the gold digits. The window must compile again and behave as it does now: the two progress bars fill by their fractions, each treasure row draws its four numbers, and the list scrolls back to the top after each row. The window also needs a label slot for an achievement count that can be wired in the editor.

Today the refresh path sets PlayerLevelExpSlider.sliderValue and PlayerLevelGoldSlider.sliderValue. Each is the current ExpProgress or GoldProgress divided by ExpProNeed or GoldProNeed from the active HaiDaoChuan row. The achievement list builder sets _UIScrollBar.sliderValue = 0 after parenting each row. For each row it fills four GlobalNumCount instances through NumGrid, NumPrefab, NumWidth, NumHeight and SpriteName, then calls ShowNumber(My[j]). The sibling windows are moving to the readable widget API, with text, spriteName, value, isDragging and height on sprites. So these old names are the reason this file no longer compiles.

The fix is a mechanical rename and not a change in behaviour. The sliders and the scroll bar get value. GlobalNumCount gets parent for the UIGrid, dest for the prefab GameObject, width and height for the 30 by 18 cell size, and atlasName for the "gold_" string. All the literal values and child-index paths stay the same, and so do the progress fractions, the "第N次探宝" label and the Reposition call. I could wrap the old names in small adapters, but the other windows are renaming at the call site. Adapters would leave two vocabularies for the same members, so I rename here too. I should confirm that GlobalNumCount really exposes those five members with matching types, especially that parent is a UIGrid and dest a GameObject. I should also check that ShowNumber reads atlasName the way it read SpriteName. The name hints at an atlas, but the value looks like a sprite-name prefix.

Next to the renames I add a public UILabel GetAchieveNumberLabel field next to EffectGetAchieveTen. Nothing in this file writes to it yet. It is only an inspector slot, so the prefab has to be wired in the editor, or any later code that reads it will hit a null reference.

Edge cases stay as they are. The comment about the clamped stage row still holds, so at the top level the fraction reads as a full bar of 1. If a stage row ever had a zero ExpProNeed or GoldProNeed, the float division would give infinity or NaN. The rename neither causes nor fixes that, and I am not touching it. Resetting the scroll bar inside the loop still runs once per row.

To check the work, the project must compile with no remaining references to sliderValue or the old GlobalNumCount field names in this window. Then I open the window at a mid stage and at the top stage. I confirm both bars and their "progress/need" labels match the data, and that each row draws four gold numbers at the same size as before. After the list fills, the scroll position should be at the top.